The plugin's startup code uses local names that hide what they hold. Examples are deliverect_deliverychargecategory and deliverect_commentcategory, which are actually lists of items rather than categories, plus mSources and osList. Several feature classes have the same problem, with names like i, os, str, str2, askingrres and orderName. Anyone maintaining this has to trace each variable back to where it is set to learn what it means. I want these locals renamed to describe their contents, with no change in behaviour, so that later work on the Deliverect, single-use bag and marketing-source features is easier.

In the startup method, two lists are loaded from the category names held in Settings.Default: the Deliverect delivery-charge items and the comment items. Both come from lf.GetItemsByCategoryName. The names deliverect_deliverychargecategory and deliverect_commentcategory suggest category objects, but each holds the items found in that category. The lists are used in three places. The four-branch log block checks their Count, and both are passed into OnMainMenuOpen and DeliveryOrderChanged. I will call them deliveryChargeItems and commentItems, matching what the code actually does with them.

The marketing-source block inside EnableDelcoTypeChanger assigns the result of GetMarketingSources to mSources and then loops over it with adSource. Calling the collection adSources makes it read naturally next to the loop variable. The single-use bag block parses SingleUseBagOrderSources into osList and passes that to the SingleUseBag constructor. Inside that class the loop variable over orderSources is named os, so I will use orderSources for the local and source for the loop variable, and the two will line up.

The same cleanup belongs in the other feature code. In the discount check, i counts the applied discounts whose names match the configured list, so it becomes noCommentDiscountsCount. In the comment rewrite, str holds the part of the comment after the last marker, so it becomes commentPart. The two str2 values become newPattern and extNum, which say what each fragment is. In the bag code, product becomes productItem and askingrres becomes quantities. In the card helper, the index of the first field separator becomes delimiterIndex, because the old name indexCardNumberBeginning pointed to the wrong place. In the brand lookup, the parent group returned by TryGetParentByProduct is not an order name, so I will call it itemBrand.

I am only renaming. I could also tidy up the duplicated orderSources loops in the bag class, or the four-branch logging block, but either would make the review harder to read. A reviewer should be able to confirm that nothing except identifiers has changed. The comments stay as they are, because they already describe behaviour and not names. The log strings, including "SU Bag Order Sources" and "Ad - ", also stay exactly the same.

Because every rename is a local variable, the only thing that can break is a reference I miss. The compiler will report any leftover old name in these files. I also need to check that no new name collides with something already in scope. For example, an existing member named orderSources in the startup class would make the new local shadow it, so I should check that before using the name. Each rename has to cover every use: the Count checks in the first three branches and both subscription constructors for the Deliverect lists, and both orderSources loops in the bag class.

There is no new behaviour to test, so the aim of testing is to show nothing moved. A build must succeed. Existing behaviour should be held in place by a few checks. A Talabat comment such as "ABC123 - no onions" should still come out as "no onions #ABC123.". The discount dialog should still be suppressed only when every applied discount is in the list. The Track2 helper should still return up to four characters before '=' or '^', and an empty string when neither is present. Startup with empty Deliverect categories should still log the same warnings.